When the program runs under Mono, a second copy can start and open its own main window even though one is already running. The single-instance guard works on Windows but not under Mono. Launching the program again while it is already open should refuse the second copy on every runtime.

Today the entry point creates the named mutex, mutexObject, and calls WaitOne(0, false). Only a copy that gets true runs MainForm. Under Mono a named mutex is shared only within one process, so a second process also gets true and opens another window. I need a guard that crosses process boundaries and that Mono honours. A byte-range lock on a file in the temp folder fits. FileStream.Lock maps to OS locking on both runtimes, and the OS drops the lock when the process exits, even after a crash. I still take the mutex first, so Windows behaves as it does now. The mutex check short-circuits, so the lock is tried only after the mutex is held.

LockSession opens a file in the temp folder, named after Path.GetFileName(strAppConstName) plus ".lock". It uses FileShare.ReadWrite so a second copy can open the file and then fail in Lock(0, 1). It catches IOException and returns false. The stream must live in a static field so it stays open for the whole session. Otherwise it could be collected and the lock released. How a false result from LockSession interacts with the existing Close and release path for the mutex still needs a look.

A test should start two processes and check that the second one refuses to run.